When a mini-game level comes round again, this box mini-game does not start clean. The object stays wherever the last round left it, and the previous round's boxes are still showing. Each replay should start from the same position with only the first box active.

Right now `OnMiniGameStart` resets `BoxIndex` to 0, activates `Boxes[0]` and calls `StartBox`. It never touches `transform.localPosition`, and it never deactivates the other boxes. The object is reused between rounds, and the class keeps a `_camAnim` tween, so something probably moves it during play. The next round therefore begins from a raised position with old boxes still active. My fix is to record `transform.localPosition` in `Awake`, because that runs once before any round moves anything. At the start of each round I restore that position and deactivate every box in `Boxes`, then activate the first one as before. Deactivating them all first is simpler than tracking which boxes the last round turned on.

One thing still needs a look. If `_camAnim` is still running when a round starts, it could drag the position away again. The sibling box-tower game kills its tween before resetting, so I should check whether this one needs the same. A test should play a round, restart the game, and confirm the local position matches the `Awake` value and only `Boxes[0]` is active.